SqlHelper misbehaves in three ways. When a query fails, GetTable hands back an empty table, so callers cannot tell a bad statement from a query that found no rows, and GetList and GetJsonArray inherit the same ambiguity. Bean-based updates and deletes with no usable where values build broken SQL instead of acting on the whole table. Bean values are sent as culture-formatted text, so dates, decimals and booleans break on machines with a non-English culture. Failures should be distinguishable, whole-table bean updates and deletes should work, and stored values should not depend on the current culture.

Today GetTable catches the exception, logs "Exec ... Exception:" with the message, and falls through, so the caller gets an empty table. The existing test even pins that: a select against a missing table gives zero rows. GetList and GetJsonArray build on GetTable, so a failed query also reaches them as an empty list and an empty array. For callers that decide "no data" versus "database problem", an empty result is the wrong answer. I want GetTable to return null after logging. GetList then returns null when the table is null, and GetJsonArray returns null when the list is null. Both need those guards, or they would fail on dt.Columns or list.Count instead.

The bean form of Submit assembles an update (type 2) or delete (type 3) from the bean and a list of where field names, then unconditionally chops five characters off the end, assuming a trailing " and ". When no where field contributes a condition, there is no trailing " and ", and those five characters come out of something real, leaving a mangled statement. I only trim when the builder actually ends with " and ". In the update branch I append the where part as it is otherwise. A blunter option would be to reject such calls outright, but an update or delete with no where fields should mean the whole table, and the tests should say so.

The third issue is AddParameter, which wraps each value as val.ToString(). Under de-DE a DateTime becomes "10.12.2026 08:30:00" and 12.5m becomes "12,5", and neither converts back reliably on the server side. Passing the object itself lets SqlParameter infer the proper type, which also covers bool and int. I considered formatting with the invariant culture instead, but that still sends strings and leaves type conversion to the server. Handing over the typed value is simpler and more correct. On the read side, GetList gets a "String" case. A DateTime landing in a string property is formatted as "yyyy-MM-dd HH:mm:ss" rather than through the current culture, and anything else goes through Convert.ToString.

For the tests, the renamed bad-SQL test asserts null from GetTable, GetList and GetJsonArray, and keeps the -1 from Submit and the empty string from GetScalar. That shows only the table-returning paths changed meaning.

A whole-table test inserts two TxlGroup rows and updates with GroupId named as a where field but unset; it expects 2 affected rows and both rows renamed. It then deletes with Account named but empty, which expects -1 and leaves the count at 2. So a named but empty where field on delete still produces a failing statement rather than a silent full wipe. Finally it deletes with no where list and expects 2. The update and delete branches build their where part differently, so I should read both again to be sure the trimming fix gives exactly these outcomes.

A culture test switches CurrentCulture to de-DE and restores it in a finally, so a failure cannot leak the culture into other tests. Inside, it inserts a VoiceChUserBean with a bool, an int and a DateTime, and a MarketVoiceChannelBean with a decimal. It then checks the stored date, IsActive as 1, and Channelfee as 12.5. The stub SQL provider probably decides how bit and decimal come back, so those equality checks may need adjusting to its types.